On the phone puzzle, one wrong digit spoils the attempt for good, because later correct digits are judged against positions the bad press already filled. A wrong digit should instead restart entry, so typing the full code afresh still wins the call.

Right now the phone check in Character_inventory only compares each slot of keyHistory against finalspawner.pick1 through pick4. Nothing ever removes a wrong entry. After a bad first press, every later digit lands one position late, so the code can never line up again. The current test, PhoneCodeFailsAfterAWrongDigit, locks in that dead end. The fix in the inventory is to clear keyHistory whenever the slot just filled does not match. The player then starts again from the first digit. I prefer that to dropping only the bad press, because the comment says it plainly and a player can reason about it.

The test should cover both sides. If the last digit is wrong, the three correct digits before it must not count, so no "callwin" appears. A plain, correct entry of the code must still load "scene callwin loaded". The wrong digit is made with the same modulo formula as before, applied to whichever code digit it replaces. I rename the test to say that entry restarts.